The A7 report payload in the task runner hardcodes the grade count as the literal 100, both for the list capacities and for the reported "itemCount". If the grid size ever changes, these numbers silently drift. They should follow the report's own defined grade count.

Right now the A7 branch builds `values`, `originalGrades` and `finalGrades` with an initial capacity of 100 and emits `["itemCount"] = 100`. It fills them from a 10-by-10 row/column loop. The literal 100 is a magic number that duplicates knowledge the report data type should own. `A7ReportData` is the natural home for that count, so I'll reference `A7ReportData.GradeCount` in all four places. That constant probably needs adding or confirming on that type, and it has to equal 100 so the payload is unchanged.

I'm leaving the nested loops with their bound of 10 as they are for now. Deriving them from the count would need a square root or a separate dimension constant, which is more than this cleanup needs. That means the loop bounds and `GradeCount` can still disagree, so a test should check that `itemCount` matches the lengths of the three lists in the produced payload.